A single-fiber report cannot be generated for an inspection that holds a result at only one magnification. When either the low- or the high-magnification result is missing, report generation fails. Such inspections should still produce a report in every format. The report should show only the picture that exists, so users can document fibers inspected at a single magnification.

Today the report data builder dereferences both `inspection.LowMagResult.Image` and `inspection.HighMagResult.Image` to get the image data. The focus quality always comes from `LowMagResult`. So a null result on either side throws before any report is written. I want the missing slot to borrow the other image, `LowMagResult ?? HighMagResult` and the reverse. That way the sizing, overlay handling and the portrait decision, which keys on `highMagData`, keep working unchanged. Focus quality falls back to the high result in the same way. Then, when the images go into `data.Images`, I store null for "Image_0" or "Image_1" if the matching result is absent, so the duplicated picture never appears. I prefer this to branching through every image step, which would split a long block of shared code. I still need to check that each output format handles a null image entry and drops it cleanly.

The test should cover both directions. A high-only inspection rendered to PDF should produce a file. A low-only inspection rendered to HTML with en-US culture should contain `id="Image_0"` and not `id="Image_1"`. That pins down that the missing picture is removed and not shown twice.